The vote rules code is hard to read because its local names and doc comments say the wrong things. In the scoring loop the song's picks are held in a variable called `bring`. In `refit` the chosen entry is called `prize` and the result array is called `lifted`. The documentation for `refit` talks about "columns one band may hold" and "blanks heading none", which says nothing useful about songs and ranks. Rename these so they say what they hold, and rewrite the two doc lines so they describe the per-song cap and the returned names accurately. The behaviour must not change.

In the scoring function, `picks(poll, ballot)` returns the ballot's song names in rank order, and the loop adds points for every rank where that name equals `song`. The variable that holds them is called `bring`, which tells the reader nothing about what it is. In `refit`, each rank (`column` from 0 to `to - 1`) is filled by scanning `cast`. The scan keeps the index of the entry with the highest `held[entry] * needed - weights[entry] * stood`, breaking ties on the larger `held`. If the chosen entry has a score of zero or less, the rank is left blank. That index is stored in `prize` and the chosen names go into `lifted`. Neither name matches how the values are used, so I rename them to `ranked_picks`, `best` and `refitted`.

The doc comments for `refit` are worse than the names. The `per_song` line says "columns one band may hold", but the code's own comment calls it a cap on how many times a song is cast, with 0 meaning no limit. The returns line, "blanks heading none", has no clear meaning. From the code, the result is exactly `to` strings, one per rank, and a rank with no pick is an empty string. I rewrite both lines to say that. The worked example in the comments already uses "ranks", so "rank" is the right word to use throughout.

I'm only renaming, not restructuring. I could pull the repeated score expression out into a helper or local, which would shorten the condition, but that changes the shape of the code and risks altering the tie-break or the `<= 0` blanking. The goal here is clarity with no change in behaviour, so every comparison stays exactly as it is. I need to rename every use of `prize`: in the comparison, in the blanking check, in the result assignment and in the `weights`/`casts` updates. A missed use would either fail to compile or, if something else with that name is in scope, quietly change behaviour. `casts` keeps its name because it already says what it counts.

Other files are getting the same kind of cleanup: misleading locals like `seperator` and `window` are being renamed, and a stale comment about `double?` casts in `vote_poll.to_json` is being dropped. Whether those casts can really go depends on `json.maybe_number`'s overloads, and that needs a check, not an assumption.

The existing tests on scoring and `refit` should pass unchanged. It is still worth pinning down the documented example: going from 3 ranks to 2 with A, B and C should give A then B. Other cases to cover are that `per_song` 0 places a song more than once, and that an exhausted share leaves an empty string in that rank.